The roof element code still records its undo entries (a roof shape edit and a dormer insertion) with the generic "changed" undo kind, which the undo system is moving away from. The roof should use the proper update kind so undo keeps restoring roofs correctly.

There are two spots in this roof code that open undo entries with UndoManager.UndoType.Changed. One opens an entry on the document's DocUndoManager, labelled with the singular type name, and adds undoRoofShape. The other builds a TreeUndoEntry labelled "strInsertDormer", adds baseRoofShape, and closes it before the dormer cuts the roof surfaces. Across the codebase the generic Changed kind is being replaced by more specific kinds at every call site. For roofs, the roof-dragging code in the same namespace switches to UndoType.Update. I'll use Update here too so the roof undo entries in this namespace record the same kind, rather than picking something like Modify.

Only the undo kind changes. The labels, the elements recorded, and the order (snapshot first, then the cut) stay as they are. I still need to check that UndoManager treats Update the way it treated Changed for whole-element snapshots. I also need to check whether other code in this file still refers to Changed. A test should insert a dormer, undo it, and confirm the original roof comes back under the "strInsertDormer" label. A second test should undo a roof shape edit and confirm the shape is restored.